The map job tests in JobsTestsA check only the final state: a posted endpoint, a label's text, card indices, item counts. The game can throw and log an exception partway through a flow, for example while opening a panel or handling a server reply, and the test still passes as long as those values happen to come out right. That hides real breakage. Each of these tests should fail when the game logs an exception after boot. The failure message should include the logged message and its stack so the cause is visible without rerunning.

Right now BootToMap boots into "Map" through StartTests.Boot and runs up to 1200 frames until the FadeWait transition finishes. The tests then tap through the gacha, weapon status, weapon compose and explorer result flows and assert on results. Nothing checks whether the game logged an exception along the way. AppInit.logMsg probably gathers those messages and AppInit.stackMsg the stack, but no test reads them, so a flow that throws but still lands on the expected numbers passes.

I want to clear AppInit.logMsg at the end of BootToMap, once the map takes taps. Anything logged during boot is then not blamed on the job under test, and each test starts from an empty log no matter what earlier tests left behind. After that, a small static helper asserts that logMsg is empty and puts logMsg, a newline and stackMsg in the failure message. I call it as the last statement of each flow test, after the existing asserts. The alternative is to assert after every step. That would point closer to where the throw happened, but it clutters the tests. Since the log accumulates, one check at the end catches anything raised at any point. I'll update the BootToMap comment so it says the log is kept from that point on.

It still needs a look whether logMsg is ever null or whether something rewrites it. I assume a string that only grows, and clearing it to string.Empty keeps the Length check from throwing. Tests that never reach the end won't run the check, but those already fail on an earlier assert. The check should pin down that a clean run of each flow logs nothing after boot.